The cleaning view's action handlers carry needless local copies. Before each awaited background job (temp files, recycle bin, DNS cache, Explorer restart), they copy the row's result label into a local and then write the result through that copy. One comment claims this keeps results tied to the row that started the work. The copies only add noise and suggest a hazard that may not exist. The handlers should read plainly, with no change in what the user sees after each action.

Each handler in LimpiezaView copies a label field into a local `t` before awaiting `Task.Run` on a CleanupService method, then calls `Show(t, r, ...)`. The four handlers are the temp-file lambda, the DNS lambda, EmptyBin and RestartExplorer. The fields `_tempValue`, `_binValue`, `_dnsValue` and `_explorerValue` are filled through `out` parameters of `CardBuilder.ToolRow` when the rows are built. The comment on the temp handler implies the field could point at a different label by the time the await returns. That only holds if something reassigns these fields later. I still need to confirm across the class that nothing does. If they are set once and never changed, the copy and the field are always the same reference, and the local only hides that.

I'll drop the locals and the comment and pass the field straight to `Show`. The `success` flags stay exactly as they are: true for temp files and the recycle bin, false for DNS and Explorer. EmptyBin still runs `Analyze()` after showing its result, so totals are measured again as before. I'm not adding a guard for reentrancy or a disposed view. That would be a separate question, and the locals never addressed it anyway.

While I'm tidying, ApagadoView has the same kind of noise. Inside the `mode == ScheduleMode.Minutos` branch, it assigns `mode = ScheduleMode.Minutos` again, which does nothing, so that line can go too. No behaviour should change anywhere. A test can pin that down: after each action completes, the result should appear on the label of the row whose button was pressed, with the same success styling as now.